The rose plot form's value-changed handler reaches every spin box through parameterless getter methods with inconsistent names (get_SpinBox04, GetSpinBox48, GetSpinBoxNc1 and so on). This makes the dispatch hard to read and hard to check against the designer's control names. Related handlers in the same form are being moved to plain control access at the same time. I want this handler to read its spin boxes the same way. Every box must still update exactly the plot field it updates today, and the plot must still redraw after each change.

The handler is a Select Case on the sender's name. Each branch compares against a spin box's Name and copies that box's Value into one field of _rosePlot: PlotData sizes and margins, Legend margins, spacing, shifts and transparency, the per-label symbol sizes, widths and lengths, the group and point counts, and the magnitude label shifts. Most branches fetch the control through a getter method. The names follow no single pattern: get_SpinBox01 to get_SpinBox05, GetSpinBoxNN, GetSpinBoxNcN, GetSpinBoxSlotNN, GetFirstSpinBox, GetNumGroupsBox and a bare GetSpinBox. Each branch calls its getter twice, once for Name and once for Value.

The goal is consistency, not new behaviour. The same form's button wiring, combo box setup and combo text handler are moving to direct control access. In those places each Get/Set pair collapses into a read and a property assignment. I want this switch to read the same way, so a case can be matched to its control by name at a glance. I am converting only the branches whose controls I have mapped to a property. The row-indexed ones (GetSpinBoxSlot45, GetThirdSpinBox, GetSpinBoxSlot41, GetSpinBoxSlot03, GetSpinBox2) and the SpinBoxNCn() branches stay as method calls for now. Forcing every getter through in one pass is exactly where a wrong mapping would slip in.

The real risk is identity, and the existing comment spells it out: get_SpinBoxNN and GetSpinBoxNN with the same number are different getters that set different fields. Two collisions need checking before I trust the rewrite. First, get_SpinBox04 (DataWidth) and GetSpinBox04 (GLab(0).SymbolSize) would both become SpinBox04. Second, GetSpinBoxNc1 through Nc6 would become SpinBoxNC1 through NC6, while the earlier branches already use SpinBoxNC1() through SpinBoxNC6() for the legend symbol sizes, vertical spaces and lengths. VB is case-insensitive, and a parameterless member can be called with or without parentheses. So if these resolve to the same member, two Case arms test the same name. Select Case takes the first match, so the later arm, such as PlotData.Margin or GLab(0).SymbolSize, would silently never run. I need to confirm each of these names resolves to a distinct control. If any does not, that branch must keep its own distinct accessor rather than fold into a duplicate.

Nothing else about the handler should move. Case order stays as it is, and the NC box comment about margin order (Nc4 sets 0, Nc3 sets 1, Nc1 sets 2, Nc2 sets 3) must still describe what the code does. _axisRangeChanged is still raised only for the group count and the points-per-group box, and nothing here clears it. StartPlotWorker still runs after the Select, including when no Case matched. The indexed branches still map the selected row through _indexesB, _indexesC, _groupIds and GroupOrder exactly as before.

Outside this file, the getter methods may become unused once every caller is converted. I will search for remaining callers before deciding whether to drop them. The designer declarations need a look to confirm the property names I use actually exist with those exact spellings, and that they return the live controls rather than copies.

A test should raise ValueChanged on each spin box in turn with a distinctive value. It should then assert that exactly the expected field of _rosePlot changed and no other. It must cover both members of every same-numbered pair: the DataWidth box against the GLab(0) symbol size box, and each NC box used for the legend against the one used for PlotData margins and transparency. It should check that only the group and points boxes set _axisRangeChanged, and that the plot worker starts once per event, even for a sender no Case handles.